The two paging wrappers, Pagination_Currencys and Pagination_Currency_Exts, carry leftover clutter. Each declares a DataTable and an object array as null only to assign them a few lines later, and one of those lines ends in a stray doubled semicolon. Tidy both methods so each local is declared where it gets its value. This makes the wrappers easier to read and keeps behaviour exactly as it is.

Both methods follow the same shape. Each builds a stored-procedure SqlCommand and fills its parameters through the matching _Parameter helper. It then opens SqlConns, calls ExecProcedures, closes the connection, and casts tables[0] to a DataSet so it can take the first table. Before that work, dt is declared and set to null, and tables is declared as null with an extra empty statement and then reassigned on the next line. Neither null is ever read. tables always gets the result of ExecProcedures, and dt always gets ds.Tables[0] before it is used. The early declarations are just noise.

I'll merge each declaration with its first real assignment: tables takes the ExecProcedures result directly, and dt is declared at the point it takes ds.Tables[0]. That is the smallest edit, and I'm keeping it deliberately narrow. The code might also invite a using block around SqlConns or removing the re-assignment of cmd from the parameter helper. I'm leaving both alone because they could change connection or command handling, and this pass is only meant to tidy. The order of calls and the tables.Length > 1 branch stay the same, so any existing callers should see identical results. A test, if one exists, would only need to confirm that both wrappers still return the first table.